The WebSocket client has several reliability problems. Text messages containing multi-byte UTF-8 characters sometimes arrive garbled when a character falls across two frames. Sending from more than one place at once can fail, and send errors go unnoticed. Disconnecting can hang forever if closing the socket fails. Reconnecting while the old receive loop is still running can leave that loop reading the new connection. The client should decode every message correctly, allow concurrent callers to send, always let a disconnect finish, and reconnect cleanly. The app depends on this connection staying usable.

The receive loop decodes each incoming frame on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. When a multi-byte character straddles two frames, each half becomes a replacement character. The fix is a stateful Decoder created once per loop run. It holds the leading bytes of an incomplete character until the rest arrives. A well-formed text message ends on a character boundary, so the decoder should carry nothing over between messages. I size the char array with GetCharCount and then call GetChars, and both go through the same decoder.

The send path calls SendAsync without awaiting it. Errors appear only on the discarded task, so the surrounding catch never sees them. The socket also accepts only one pending send at a time, so two callers racing each other can fail. I considered an async send guarded by the existing SemaphoreSlim, but that semaphore serialises connect, close and the receive loop's final close. Reusing it for sends would tie sending to that lifecycle. Instead I use a separate lock object, _sendLock, and block on the task with Wait inside it. Exceptions then arrive wrapped in an AggregateException, and catch (Exception) handles them. The cost is that callers now block until the send completes. If a send stalls, the others queue behind the lock until the connection token is cancelled, which a disconnect does.

In the receive loop's shutdown task, _disconnectResetEvent.Set() sits in the try after CloseAsync. If CloseAsync throws, or the semaphore wait before it does, the event is never set. DisconnectWebSocket then waits on it with no timeout and hangs. I move the Set into the finally, next to the semaphore release, so it fires on every path. The comment in DisconnectWebSocket about the no-timeout wait can then drop its caveat.

On connect, nothing stops a loop that is still running against the previous socket. I cancel _connectionTokenSource and wait on the reset event whenever _isReceivingTaskRunning is true. This happens before taking _clientSemaphore, because the loop's finally needs that semaphore to finish its close. Waiting after taking it would deadlock. I still need to check whether the event is auto-reset or manual-reset, and where it gets reset. A stale signed state would let this wait return early, and a consumed one must not starve a later DisconnectWebSocket. I also need to confirm that _connectionTokenSource is replaced with a fresh source later in connect.

Tests should cover four cases. A character such as a three-byte symbol split across two frames must come out intact. Many concurrent SendMessage calls must complete without exceptions and in order. DisconnectWebSocket must return when CloseAsync throws. Connecting again while a loop is running must leave exactly one loop, reading the new socket.